The description-to-enum lookup helper carries an up-front check for a null description or a non-enum type argument ahead of its normal search, and its doc comments are squeezed onto single lines. The helper should read as just the attribute search, with a default fallback.

Today GetValueFromDescription<T> returns default(T) at once when description is null or typeof(T) is not an enum. Otherwise it walks the public static fields of T, reads each field's DescriptionAttribute, and returns default(T) when none matches. I want the method to be only that walk. A null description then probably just fails to match and reaches the same default, but that depends on how the rest of the loop compares values, so I still need to check it. For a non-enum struct, the loop would scan that type's public static fields instead of returning early. I have to confirm no caller passes such a type before I drop the guard.

I am also splitting both summary comments onto separate lines to match the usual XML doc layout. The test cleanup elsewhere is not related to this helper. A test should pin down a matching description, an unknown string, and a null input, each returning its expected value or default(T).